The status window shows one coloured line per step of a long job, but the colour only exists as formatting inside one block of text. Nobody can tell, from a test or from code, which colour a given line has without selecting characters in the text box. Only the first matching line can easily be checked. Texts that contain line breaks also end up as several lines with nothing tying each of them to a colour. I want every status line to be its own entry with its own colour, readable one by one. The window should keep scrolling to the newest line.

Today `Form_Status_Dodaj_Opis` builds a form holding a read-only RichTextBox, `RTB_Status`. It picks a colour from the #C/#P/#S/#N prefix and strips the prefix when the colour is not black. It then sets `SelectionStart` and `SelectionColor` and appends the text with `vbLf`. The colour is stored only as run formatting. The test for skipped payouts shows the cost: it searches `pStatus.Text` with `IndexOf("Pomijam")`, selects one character and reads `SelectionColor`. That checks just the first "Pomijam" line, so the later skip lines are never confirmed grey.

I'll replace the text box with a ListView, `LV_Status`, in Details view with no header, full-row select and one wide column. Each line becomes a ListViewItem with `ForeColor` set to the chosen colour, and `EnsureVisible` keeps the newest line in view. I prefer this to keeping the RichTextBox and exposing its lines. Splitting `Lines` loses the colour, and reading colour per line would still mean selection tricks. Because one call may carry several lines, I split on `vbCrLf` and `vbLf` and add an item per piece, all in the same colour. With `StringSplitOptions.None`, a trailing newline yields an empty item and empty input yields one empty row. That matches the old output, which also left a visible empty line. `Form_Status_Kasuj_Poprzedne_Statusy` now clears `Items`; its guard still only checks that `Form_Status` is not Nothing, as before.

Anything else that reaches `RTB_Status` by name still needs a look. The tests do, so the test helper gets a function that returns the items of `LV_Status`. The skip test should map each text to its `ForeColor`, assert grey for two of the skipped payouts by their exact text and check that the third is present, which also proves the prefix was stripped. After the second save, it should assert that no item starts with "Pomijam". The task test can check for its lines among the item texts.